Several list screens show nothing when opened: the campaign map's missions, the debug menu, the base editor's removed pieces, the battle result's deployed units, the reinforce confirmation, the quest list, and the info-and-upgrade screen's technology and unit/perk lists. These scroll lists have no row template, so their data never turns into rows. Where rows do appear, their buttons (select or attack a mission, show a unit's info, remove a technology, run a debug entry) do nothing. The base editor's "remove all" button does nothing either. Each list should fill with working rows so these screens can be used and tested.

This file registers each prefab by name with `Prefab(name, go => ...)`. It wires buttons with `Message(button, "Handler")` or `Button(go, "Handler")` and binds a scroll list to its row prefab with `Rows(scroll, "RowPrefab")`. Many forms already get their buttons wired here. But `FormBaseEditor`, `FormBattleResult`, `FormCampaign`, `FormInfoAndUpgrade`, `FormDebugPanel`, `FormReinforceConfirmation` and `FormTaskManager` never hand their scroll lists a row template. Their items data can be filled, but no row objects are ever created, so the lists stay blank. There are also no registrations for the row widgets they would use: `MissionItemWidget`, `DebugPanelElementItem`, `EditBaseItemWidget`, `AvailableTechnologyWidget` and `UnitOrderItemWidget_Normal`.

The fix follows the existing pattern. I add `Rows` to each form's setup, naming the row prefab. I give each row prefab its own registration that wires its buttons to the handler names the row components expect. For the technology row, the info button sends "ItemInfoClicked" and the remove button sends "RemoveAvailableTechnologyItem". For the debug row, the button sends "DebugPanelElementClicked" and the checkbox sends "DebugPanelToggleElementClicked". The base editor row uses a whole-object `Button` with "EditItemClicked". The unit/perk row's info button sends "ItemInfoClicked". The battle result's deployed list can probably reuse the lost-unit row prefab, since the rows show the same kind of item. That reuse needs a check against what `FormBattleResult` puts in that list.

Building rows in code inside each form is the other option. I reject it because every other list in this file gets its template from a prefab via `Rows`. Keeping one mechanism means width and layout come from the same place too. I keep registrations in alphabetical order like the existing ones.

`MissionItemWidget` needs care. Its attack and select buttons must carry the mission's id, the same way the campaign start button already gets a `PureContent`. So I add a `PureContent` to each, chained off the button that `Message` returns. Otherwise a selected row would send its message with no id. `FormBaseEditor` also has a `RemoveAllButton` that is never wired, so I route it to "RemoveAll"; the editor's list is exactly where the removed pieces show up. `FormTaskManager` has an `AllQuestsScrollListDefaultHeight` that the form probably uses when no recommended quest sits above the list. Left unset, that height would likely be zero or wrong, so I set it to `ListSize` to match the other lists.

Edge cases: the debug panel only lays out rows once its widget is active. A test must activate it the way the edge swipe would before `Init`, or no rows will ever get an index. The campaign list has to keep working beside the existing selected-mission start button. Both send "Attack", and both need content so the handler gets an id.

Tests should pin down visible rows, not just data. For the debug panel, the root should come up with four rows in view, with an index of zero or more. For the base editor, pressing remove all and confirming yes should leave `Scroll.ItemsData` non-empty and at least one row in view. For the campaign, two rows should appear, and ordered by index their select buttons should carry "601" and "602". The selected mission's start button should still carry "602".